Amending a scan has three faults. When a serial was picked more than once, the lookup for its picking serial can return an old, deactivated row instead of the current active one. After serials are detached, the carton and pallet quantities come out wrong: the recount counts the carton's own row instead of the serials still inside it. The integration amendment post is fire-and-forget. It can run after the transaction scope and connection are gone, and its failures are never reported. Quantities must reflect what the container holds, and integration must run reliably with visible errors.

In the picking-serial lookup, the code flattens the picking orders into their details and serials. It then takes the first row whose ItemSerialId matches and that passes the `deactivatedOnly` check. When `deactivatedOnly` is false, both active and inactive rows qualify, so which one comes back depends only on enumeration order. A serial that was picked, amended and picked again can therefore resolve to the stale, deactivated row. I'll keep the same filter and sort matches with active rows first before taking the first one. When `deactivatedOnly` is true only inactive rows pass anyway, so that path behaves as before.

The carton quantity recount is wrong at its root. The query counts rows in a_item_serial whose Serial equals the container id and that are active, which counts the carton record itself rather than its contents. That gives one per active carton row, whatever is inside. The recount has to count the serials whose ParentSerialId points at the active carton row. A subquery on ItemSerialId with IN also covers the case of more than one active row sharing that Serial. The pallet loop over `cartonIds` has the same flaw and keeps its extra IsPallet condition on the parent side. I should still check how detaching clears ParentSerialId, because the child side has no IsActive filter. Detached serials must really stop pointing at the carton, or they will still be counted.

The integration block starts `Task.Run` without awaiting it. The existing comment already admits the consequences. The task outlives the scope and the method, it uses the connection that the using block is disposing, and its exceptions vanish. The simplest fix is to await it with ConfigureAwait(false), the same way the ExecuteScalarAsync calls in this method are awaited. It then runs while the connection is open and before the scope completes. An exception from PostScanningAmendment will now reach the caller, which probably means the amendment fails instead of silently committing. That seems right, but I should confirm callers expect it. The comment needs rewriting to match.

Tests should cover three things. First, a picking serial present both deactivated and active, where the lookup with `deactivatedOnly` false returns the active PickingSerialId. Second, a carton and a pallet with several children, one of them detached, where the recorded quantity equals the remaining child count rather than one. Third, an integration stub that throws, where the failure surfaces from the method and the connection is still usable while posting.